The test shell's tap does not behave like a real touch. A tap reaches any named object that has an enabled collider, even while a video ad is playing over the screen or another collider sits on top of it. Taps should land only where a player's finger could land, so that the play tests can check that the fever video blocks input.

At present Shell.Tap finds the named object and checks that it has an enabled BoxCollider. It then sends OnPress and OnClick straight to that object. It never asks whether something covers it. So in the fever-time play test, a second tap on WatchBtn during the video would simply go through. For this test I want Tap to refuse while Advertisement.isShowing is true and to log that the video covers the screen. Beyond that, I want a hit test: find the topmost enabled collider at the object's place, using the highest UIWidget depth, and deliver the tap to that. Tap returns true only when the hit object is the one asked for.

With this in place, the fever test can tap WatchBtn one second into the video and assert that the result is false and that the message is in the log. The later waits then shrink to 2.1 plus 1, so the total time before the reward stays the same. The reward assertions on iSuperFeverNum and the missing MoviePanel stay as they are.

Other tests depend on this too. The title test's dummyColliderFull and the gallery's Lock now block taps, and the synthetic AnimBtn has to sit off-screen so that no cover catches it.